The visualisation runtime keeps its shared state in a holder on the Visuelembase context whose name, Ct, says nothing about what it is. Two of its members are just as unclear. One is only ever used as the client manager. The other is the holder that frame elements call into during hit handling. Every reader has to trace each access back to learn its role. I want the holder and those two members to have descriptive names everywhere they are used. Behaviour must stay exactly the same, so the startup, client iteration and rendering code becomes easier to follow and to change.

Today every piece of shared runtime state is reached through __globalContext.Visuelembase.Ct. Settings come from Ct.bz through GetBoolValue, GetDintValue and GetStringValue. The visu manager is Ct.aab, which is cast to IVisuManager or Dk. The ready flag is Ct.zm, which StartVisu sets and Execute compares against WasVisuReady. The client list is Ct.aae, cast to IClientManager every time it is used. Frame elements call acz and ado on Ct.aac while IsRefreshing is set. All of these accesses read the same way, so none of them says which service it uses.

The confusion comes mostly from naming. Ct is used as a hub of commands and services. Of its members, aae is only ever used as an IClientManager: BeginIteration, then GetNextClient until the NullObject sentinel. Likewise aac only shows up as the holder that takes acz and ado from the frame element. Those two have a role that is plain from how they are used, so they can carry a real name. Members like aab, aaa, aad, zm, zn, zq and chl are used in more varied ways, and I am less sure what to call them. I keep their names for now rather than guess.

The alternatives the code suggests are local aliases in each method, or wrapper properties that forward to Ct. Both would leave two names for the same thing and add indirection without making the holder any clearer. I could also change the declared type of the client manager member so the IClientManager casts go away. That changes types, not just names, so I keep the casts as they are. A plain rename of the holder to Commands, with aae becoming ClientManager and aac becoming ItemHolder, touches no logic and is easy to review.

The rename has to cover writes as well as reads. StartVisu assigns zn, zm and zq, assigns aab from aaa, and moves ErrorText into ahj and then dma. The startup path that writes ahj and dma also has a comment that still names them through Ct, so that comment needs a look. The NullObject checks on bz and chl must keep comparing the same objects. The batch loop in CycleClients must still call BeginIteration before the first GetNextClient. I should also check for anything that finds these members by string or reflection, although probably nothing does.

Many other files reach the same holder and need the same edit. Among them are the frame element, the dialog placement code that reads the placement setting and the current visu size, and the helpers that walk all clients to find the lowest counter. If any reference is missed the build breaks, so the compiler is a useful check here. The declaration of the holder and its members has to change too.

For tests, the main point is that behaviour does not change. StartVisu with no settings object should still set IsStopped and log the initialization failure. With settings present, it should set zn to 2 and zm to true, and WasVisuReady should be true. Batch mode should still visit every client once per cycle and stop at the sentinel. Frame refresh should still call the item holder with the frame as the target. The main visu request path should still clear its request through ipj(false).